CODED_VALUE entries are serialized and parsed under the element name "CODED_VALUE". The ODX schema spells this element "CODED-VALUE". Documents we write are therefore non-conformant, and real ODX files containing CODED-VALUE elements fail to populate the collection. The element name should match the schema.

The constructor builds m_CODED_VALUE as an XmlSimpleTypeCollection<string>. Its first argument is the XML element name, currently "CODED_VALUE". That is the C# identifier form, not the hyphenated ODX tag. The collection probably uses this name to match child elements when reading and to name them when writing. As a result, conformant input is likely ignored, or it trips the minimum-one-entry check (min 1, max -1), and output carries the wrong tag.

I'll change only the string literal to "CODED-VALUE" and leave the field name, the type, the whitespace rule and the restrictions as they are. Renaming the field isn't an option, because C# doesn't allow hyphens in identifiers. Other element names in the project may have the same underscore-for-hyphen mistake, and that still needs a look. A test should round-trip a fragment with several CODED-VALUE children. It should check that the values are read back in order, that the serialized output uses the hyphenated tag, and that an empty collection is still reported as not valid.